The shared utility code in the AlviZa namespace has a lot of needless noise: temporaries that are assigned and then returned or used once right away, and explicit casts that the compiler already does implicitly. This makes small helpers longer and harder to scan. I want these helpers tidied so they read directly, and I want no change at all to behaviour or results.

This file has several small cases. The camera lookup puts GetComponent<Camera>() into a local only to return it on the next line. GetUnixTime and UnixTimeToDateTime each build new DateTime(1970,1,1) into a variable d that is used once, for ToLocalTime(). IsRightWrite casts a char to int even though char widens to int implicitly. I'll inline the temporaries and drop the redundant cast. None of this changes semantics. The local-midnight base and the int truncation stay as they are. The existing comments about the non-UTC base and the 2038 overflow describe behaviour I'm deliberately not touching, so they stay next to the inlined expression. Fixing those is a separate decision with different callers to check.

The same pattern runs through the neighbouring files, so I'm cleaning them in the same pass: the getFlag temporary, the float casts on Screen.width, WAITSECONDS and digit counts, default(float) becoming 0f, a stray double semicolon, and single-use text locals. Each cast I remove has to be a widening the compiler already does implicitly, and where it sits in arithmetic the other operand must already make the arithmetic float. For example, maxDigitNumber / 2f stays float division. Tests should check that GetUnixTime and UnixTimeToDateTime still round-trip, that ticks == -1 still means now, and that Arabic-range characters are still detected by IsRightWrite.